The play tests only check solving a board and the best score it records. Two everyday controls have no coverage. The first is starting a new game from the completion screen. The second is the pause button. A regression in either would break the game without a failing test. I want tests that pin down three things. A new game after solving gives a fresh, unsolved board with the clock and step count reset. Pause freezes the clock and tile movement, mutes music and shows the pause panel. Pause does nothing outside active play.

The existing play test launches the game, solves the board and checks the best-score text and the saved PlayerPrefs data. After that it stops, so nothing exercises what happens when the player presses ButtonComplete to start again. The harness already provides Launch, Near(n) for clicks that are close to solving, Click, Program.Do, and the screen helpers Line and Shown. So each new test can be a short scripted session run under Fresh.Run, the way the sibling screen tests are.

For the new-game test, I solve with Near(1) and press ButtonComplete. The screen should then satisfy four checks. CompletePanel is no longer shown. The clock and counter read "time 00:00  steps 0". The played line includes PanelMove. CompleteCheck.Complete() is false, which proves the board was really reshuffled and not just relabelled.

Pause has more states to cover. Pressing ButtonPause right after launch, before any move, must not show PausePanel. After one move, pausing must do four things: show the panel, swap the button sprite to PlayImage, turn music off, and play sound_Pause with PauseAnimation. I read the sprite straight off the Image component, because the screen text probably doesn't expose it. A "wait 5" must leave the time line unchanged. A click while paused is expected to still report "steps 1", because the second move must not land. Unpausing restores PauseImage and music, and the same click then reaches "steps 2". After that move the board is solved, so pausing must leave gameStatus at Complete. From replay, pausing must leave it at RePlay. These checks on gameStatus are there because a careless pause handler could overwrite the end-of-game state.